The DAQ2401 sensor tests reach past the device into driver internals: the proxy's concrete type, the demo unit's connection flag and its trigger handling. That couples the suite to implementation details, so it breaks whenever the driver's internals change even though polling behaves the same. The tests should check only what a caller of the sensor device can observe.

Right now the polling test asserts that `device.Proxy` is an `OmDaq2401Proxy` and that it wraps a connected `Daq2401Demo` before it polls. A separate fact, `DemoUnitRefusesATriggerItDoesNotSupport`, builds a `Daq2401Demo` directly and checks the `DaqError` values returned for a `TimeSpanTrigger`. None of that is sensor-level behaviour. It pins down how the driver is wired internally and which trigger types the demo unit accepts. The rest of the test already covers the observable contract: `Poll(device)` returns readings for the configured registers, and null when a register has no usable type.

I'll drop the proxy and demo assertions and the trigger test completely rather than rework them. If the demo unit's trigger rules are worth guarding, a test in the driver's own test area is probably the better home, and that still needs a look. With them gone, the `Peldenor.Daq.Daq2401` and `Peldenor.Daq.Triggers` usings have no users. `Peldenor.Daq` is redundant inside the `Peldenor.Daq.Tests` namespace, so all three go. The remaining assertions on readings and the null-poll case stay as they are.